The flatness strip box should always cover the full visible value-axis range. When both axis limits have the same sign and the limits come in reversed order (for example on a rotated axis), the box gets a negative height or width and draws wrong or not at all.

I am looking at the code that sizes stripBox to the current axis range. When min and max straddle zero, it adds their absolute values, which is always non-negative. When both are negative or both are positive, it uses max - min for the height, and the same for the width. In the horizontal branch, max is taken from XAxis.Scale.Max or Scale.Min depending on rotateY, so "max" can be the smaller value. The vertical branch probably picks its limits in a similar way. If the pair is reversed, max - min is negative and the box gets a negative extent.

The smallest fix is to use the absolute value of max - min in the same-sign case. That makes the extent always the distance between the limits. The anchor stays as it is: Location.Y is min and Location.X is max. I am not reordering min and max, because that would also move the anchor, and the rotation handling depends on it. A test should cover both same-sign cases (all negative and all positive) with the limits reversed, check that the extent equals the true span and is positive, and check that the straddling case gives the same result as before.